In PopupCommand, the loop that builds one selectable entry per nation (skipping the player's own) names its instantiated object `orderEntry`. That name suggests an order entry and misleads readers. Rename the variable to describe what it is, with no change in behaviour.

The loop goes over `nations` and skips `Player.Instance.Controlling`. For each other nation it instantiates `PrefabNationEntry` and parents the clone under the prefab's parent. It resets the clone's local scale, activates it, calls `SetNation(n)` on its `NationSelectEntry`, and adds that component to `NationEntries`. The local holding the clone is called `orderEntry`, even though it is a nation selection entry. The name is probably left over from similar code that builds order entries. It makes the loop look like it handles orders.

I'm renaming the local to `nationEntry`. That matches the prefab and the list it feeds. The variable is scoped to the loop body, so no other code is affected. I'm not pulling the repeated `GetComponent<NationSelectEntry>()` lookup into its own variable. That would be a separate change from a pure rename. Behaviour is unchanged, so no new test is needed. Compiling is enough to confirm that every use was renamed.